The system-name lookup for type 1 focus entries is written awkwardly in the screen that fills label3, label7, label22, label27, label32, label37 and label42. Each slot reads the name into a throwaway local and then copies it into the label, often on one crowded line. The same shape appears, with a different local, in the other screen that fills lbl13. The lookup should read as a plain assignment of the system name to its label, the same way in every slot on both screens. What users see must not change: a found id shows its name, and a missing id leaves the label blank.

In every time slot on this screen, each reader (rdr, rdr1, rdr10, rdr15, rdr20, rdr30, rdr40) handles a row whose "type" is 1 the same way. It builds a SqlCeCommand that selects nom from DYN_systemes by the row's "autre" id. It runs ExecuteScalar, passes the result through Convert.ToString into a local called def, and then sets the matching label's Text to def. The local does no work. It is declared and used on the same line, and the block's closing brace comes right after, so nothing else reads it.

Nothing is broken here. The problem is readability and consistency. Two statements sit on one physical line, which is easy to misread, and the pattern is copied seven times. The other screen does the same thing for lbl13 with a local called vrt and a blank line between the two statements. Since I am tidying this, I want both screens to read the same.

The code points to a second option: pull the repeated lookup into one helper that takes an id and returns the name. I am not doing that now. The blocks differ slightly: they use different connection variables across the two screens, some queries are split across lines, and they sit at different nesting depths. A helper would change the structure of a file full of near-identical slots, and it deserves its own careful pass. Folding the local into the assignment keeps each slot's shape, is easy to check against the existing comment about missing ids, and leaves the query text untouched.

The edge cases hold because Convert.ToString is still what turns the scalar into the label text. If no row matches, ExecuteScalar returns null and Convert.ToString gives an empty string, so the label stays blank, as the existing comments say. If nom itself were a database null, Convert.ToString on DBNull also gives an empty string. I am not moving that conversion, so this is unchanged as well. Evaluation order is unchanged too: the command runs, the conversion happens, and then the label is set. No exception can now surface at a different point.

The same simplification applies to the lbl13 assignments in the other screen. That includes the slot where the query string is split across two lines, which only needs its assignment collapsed. I should also check the rest of the project for any remaining def or vrt patterns of this kind, so the cleanup is not left half done. The types 0 and 2 branches and the rest of each slot stay as they are.

A test should pin down the visible behaviour around this lookup. For a type 1 entry whose "autre" matches a row in DYN_systemes, the slot's label should show exactly that nom. For an id with no match, the label should be an empty string, not an error. This should be checked for each label (label3 through label42 here and lbl13 on the other screen), because each slot is its own copy. The test should also confirm that type 2 entries still render as they did before.